Creating a zip archive changes the process-wide current directory to the source folder. In a web application this affects every other request running at the same time and can break their relative paths. Zipping should leave the working directory alone while producing the same archive, in the same place, with the same entry names.

Right now ZipFile calls Directory.SetCurrentDirectory(_zipPath) and then hands ZipFileMain "." as the source and _zipDes + zipFile as the output. Both resolve against the working directory. Each ZipEntry is named with the enumerated path as is, so entries come out like ".\sub\file". The working directory belongs to the whole process, not the request, so concurrent requests can resolve paths against the wrong folder. I'll pass _zipPath as the source and build the output path with Path.Combine(_zipPath, _zipDes + zipFile), so it lands where it did before. Each entry name becomes the file path with the _zipPath prefix cut off and leading separators trimmed, then joined with "." so the names inside the archive don't change.

Trimming both separator kinds covers the case where _zipPath does or doesn't end with a slash. Taking the substring assumes every enumerated file path starts with _zipPath as passed in, which probably holds if ZipFileMain enumerates from that argument, but I should check. If _zipDes is ever absolute, Path.Combine returns _zipDes + zipFile unchanged. A test should zip a nested folder and confirm three things: the entry names match the old "."-prefixed form, the output file is at _zipPath/_zipDes, and the current directory is the same after the call as before it.